The multiport adapter's amplitude corrections editor shows a graph that follows the instrument's ordinary corrections, not the adapter's table. While editing an adapter correction, the graph should frame the adapter's points and draw their curve, so users can see what they are editing.

Today MPAdapterAmpCorForm builds a plain CorrectionGraphControl from dataService.DataDictionary and docks it with DockStyle.Fill. That control reads the standard corrections through its AmpcorAdapter and handler, so the graph tracks the main AmpcorX/AmpcorY data instead of MPAdapterAmpcorX/MPAdapterAmpcorY. I could try to parameterise the general graph control by data name, but an adapter-specific graph control that holds an MPAdapterAmpcorAdapter and reads through IMPAdapterAmpcorHandler keeps the regular path untouched. So the form's field type and its construction switch to MPAdapterCorrectionGraphControl. Nothing else in the form needs to change.

One catch is that the adapter's events are wired only while the control is active. On states or settings changed in the meantime would be missed, so Activate should call OnSetup first in both graph controls. The UI test should turn MPAdapterAmpcorState on, then check that the graph's StartStopFreq is 0.875e9 to 2.125e9, an eighth of the span on each side. It should also check that the trace's minimum Y is -4. The ordinary corrections test should turn its correction on with the Correction key before pressing Edit.